Steered-wheel driving has three related problems. When a steering angle has to cross the wrap-around point, the slewed angle swings the long way round instead of taking the short path. In the combined XY/θ drive, the "wheels aligned" latch can report ready while the wheels are still far from the angle actually requested. The per-wheel debug speed readout also stays empty in both the rotation path and the XY/θ path. I want angles to take the shortest way, alignment judged against the real target, and the debug readout to show each wheel's signed speed.

Today the angle slew helper moves `current` toward `target` by at most `GcpThetaPerSecond` times the elapsed seconds. It uses the plain difference `target - current` for both the sign and the step size. Angles wrap, so going from just below the wrap point to just above it makes the raw difference nearly a full turn, and the helper turns the wheel the long way. I plan to take the difference with `CommonMath.ThDiff`, which should give the shortest signed difference, and clamp the step to that. I then pass the result through `CommonMath.RoundTh` so the stored angle stays in the normalized range after stepping across the boundary. A zero difference still gives `Math.Sign` of 0, so the angle does not move. I still need to check how `ThDiff` signs an exact half-turn, because that case picks the direction.

In `SendXYThSpeed`, each wheel's loop iteration calls `SendTh(i, th)` and then measures alignment error as `_sendAngle[i]` minus the actual angle. `_sendAngle` holds what was sent, which is probably the slewed value and not the target. If so, the sent angle lags the target and the actual angle follows the sent one, so the error stays small and the latch can set before the wheels reach the requested heading. I will measure the error against `th` itself and show `th` in the toast. I also want to stop sending from inside the loop. Each wheel's chosen angle goes into a nullable array, and a second loop sends only the wheels that got one. That way no `SendTh` side effect runs while the other wheels' candidates and `angleAlignmentScale` are still being worked out. Wheels that never reach the send point keep a null entry and get no command, which probably matches the current behaviour for those paths.

For the debug readout, I will write into `_debugSpeeds`. In the rotation path I store `magnitudes[i] * directions[i]` without `angleGate`, so the readout shows the requested speed even while the gate holds the wheel back. In `SendXYThSpeed` I store `angles[i]`, which in that method is already the signed wheel speed, with the sign flipped for a reversed candidate.

Tests should cover these cases. A target across the wrap boundary should step the short way and come out normalized. A large target change under slew limiting should keep `_xyThWheelsAligned` false until the actual angle is within the threshold of the target. `_debugSpeeds` should hold signed speeds after both drive calls, including when a wheel is reversed.